Each game test starts from a fresh save folder, but nothing removes that folder once the test is done. Test runs leave save folders behind on disk and they build up. Each test should clean up the save data it created when it finishes.

Today the GameTests constructor redirects console output to a StringWriter and calls Program.Start(). The class comment says each test gets a fresh save folder, which PlayerPrefs.folder probably points at. Nothing ever deletes that folder afterwards, so every test leaves its save files on disk. With the test runner building a new class instance per test, the cleanup belongs in the per-instance teardown. Implementing System.IDisposable and deleting PlayerPrefs.folder recursively in Dispose is the natural fit, because the runner disposes each instance after its test and it mirrors the setup done in the constructor.

Some things still need a look. If a test never writes a save, the folder may not exist, and Directory.Delete would then throw; I need to check whether PlayerPrefs creates the folder up front. Open handles on Windows could also block the delete. A test should confirm that the folder is gone after a test has saved.